When a client loads a NIfTI volume from streaming assets, the other clients in the session get only the volume and not the segmentations stored beside it. They should also load every segmentation in that file's folder, so all participants see the same scene.

Today the streaming-assets load path in MrManager logs the file, calls StartLoadNifti and shows the left cross-section plane. Nothing tells the other clients about the segmentations that sit next to the file. The test confirms this: after "ada" sends RPC_LoadNiftiFromStreamingAssets for NiftiFiles/head.nii.gz, it expects RPC_LoadNiftiSegmentAll never to be sent. I could have the receivers work out the folder themselves, but RPC_LoadNiftiSegmentAll already exists and takes a folder, so the simplest fix is to send it to RpcTarget.Others, passing Path.GetDirectoryName of the file name.

I'm aiming at Others and not All, so the sender doesn't run it on itself. I also need to check that clients receiving this don't re-broadcast it and cause a loop. The test should stop asserting that nothing is sent. It should assert with WasSentExactly that "RPC_LoadNiftiSegmentAll(NiftiFiles) to Others" is sent, which fixes both the folder argument, taken from the "NiftiFiles/head.nii.gz" path, and the target.